Unsupported request or object types currently get their ProcessStatus overwritten with SUCCESS, even though the switch default set FAIL. Callers see a successful result for requests that were never handled. Unsupported cases should end with FAIL status so callers can tell they were rejected.

Right now both switch defaults, the inner one and the one for other object types, set moBaton.Messages.ProcessStatus to FAIL and then break. Control keeps going to the code after the switch. That code calls GetData only when at least one query was built, and the defaults build none. Because oDataResponse is non-null there, execution probably reaches the final assignment, which sets SUCCESS. The existing comment even admits that SUCCESS wins over the earlier FAIL. So the FAIL a default sets never reaches the caller.

I'll have each default return oDataResponse right away instead of breaking. That keeps FAIL and skips the query and status logic. It matches the early return already used further down. A flag checked before the SUCCESS line would also work, but it adds state for no gain. The comment before the SUCCESS line needs updating. A test should send an unsupported object type and an unsupported inner case, and check that the status is FAIL and the response is returned.